When a write to an NFC tag throws, the reader stays paused and the busy flag can stay set, so later reads and writes stop working. Switching the current reader while watching keeps watching the old reader instead of the newly selected one.

The write path pauses the reader, calls WriteAny, reads EllapsedWriteTime, and only then unpauses. If WriteAny throws, the unpause is skipped. The outer catch only clears m_bisBusy and logs, so the reader stays paused. I'll wrap the write in try/finally so the reader is always unpaused and m_bisBusy is always cleared. The same problem exists in the other operation whose catch logs the exception: it also only clears m_bisBusy. There I'll look up getCurrentReader and unpause it when it isn't null, since that catch has no local reader to hand. A test should make WriteAny throw, then check that the reader is no longer paused and the busy flag is false.

For switching readers, setting nfcReaderCurrent alone leaves any running watch tied to the previous reader. stoptWatch returns a bool, which I take to mean whether a watch was running. I'll stop the watch before the assignment and call startWatch afterwards only when it had been running, so an idle handler doesn't start watching as a side effect. A test should switch readers while watching and confirm that events come from the new reader, and that switching while idle starts nothing.